When a saved report condition is loaded, the sort-order combos offer the wrong output items. Gross-margin rate, running totals and average unit prices appear, while the other selected items stay hidden. The sort choices should match what checking an item on screen gives.

Today, as each selected output item is added to lstSelectItem, the code unhides its entry in all four m_ctlCboSortItem combos only if the item is 粗利率, contains 累計, or contains both 平均 and 単価. Those are exactly the items computed per detail line, which cannot serve as a sort key. The CanSort rule in the form's other partial states this. So the test is backwards: the sortable items stay hidden and the unsortable ones show up.

The smallest fix is to wrap the whole existing condition in Not and leave the loop over the four combos and the offset of 5 as they are. Calling CanSort would read better, but negating in place keeps this spot matching the wording of the check-item path. I also need to correct the comment, which currently says only the detail-line items are unhidden. A test should load a saved condition that has, for example, 純売上金額 and 粗利率. It should check that the first is visible in every sort combo and the second is not. It should also cover 平均売上単価 and the 累計 items.